Plane meshes generated along a spline come out twice as wide as the settings ask for. The code comment says half the width goes on each side, but each side actually gets the full width. Also, `rotationOffset` turns the ribbon about the world Z axis rather than about the path itself, so for a path running along X it does not roll the ribbon. I want the ribbon's total width to match the setting, and `rotationOffset` to roll the ribbon about the path.

In `GeneratePlaneMesh`, each sample rotates `up3` and `forward3` by `settings.rotationOffset` about `Vector3.forward`. That is a fixed world axis, so the result depends on which way the path runs. The correct axis is the path's own tangent, `forward3`. After that rotation, the code builds `right` from the cross product (or from `up3` in Local_Up mode) and scales it by `settings.width * width`. It then offsets vertices by that amount on both sides, which doubles the ribbon. I keep both rotation lines for symmetry and swap the axis to `forward3`; rotating the tangent about itself leaves it unchanged. I halve `right` in both rotation-mode branches so they stay consistent. A degenerate tangent would make a poor rotation axis, and that probably deserves a separate look.

The existing plane-mesh test expects the old full-width offsets, so its vertex expectations need halving: for example v[0] goes from z −0.5 to −0.25 and v[5] from 1 to 0.5. Triangles, UVs and colours keep their current expectations. A new test with `rotationOffset = 90` should check that the ribbon leaves the XZ plane: vertex 0 at (0, 0.5, 0) and vertex 5 at (10, −0.5, 0). That proves the roll happens about the path.